When the feature source editor cannot make a session scratch copy, the report falls back to showing the stored feature source itself. The control then treats that stored resource as if it were its own throwaway copy: the next refresh or closing the editor deletes the user's real feature source. Separately, refreshing the report after edits can pop up the "feature source modified" prompt again for the very navigation the refresh starts. Only scratch copies the control made itself should ever be deleted, and a refresh should not prompt about its own navigation.

The control keeps one field, temporaryFeatureResource, for whatever the report is built from. Normally it holds a scratch copy created under the session's FeatureSourceEditorsScratch path, and both the refresh path and Dispose call Delete on it whenever it is non-null. But the fallback path assigns featureSourceEditor.ResourceInfo cast to FeatureSourceInfo into the same field. After that, a later refresh that succeeds in making a copy, or disposal of the control, deletes the stored resource. The field alone cannot say which kind of object it holds.

I'd rather not infer ownership from the resource ID, such as checking for a "Session:" prefix, because that couples the cleanup to a naming scheme and could misfire if the stored resource itself lives in a session. A separate Boolean, temporaryIsScratchCopy, set true right after NewFeatureSourceInfo creates the copy and false in the fallback branch, states ownership directly. Both Delete sites then require the flag as well as a non-null field. If a scratch copy is later replaced by the fallback, the flag flips to false and the old copy is probably left behind in the session; that is preferable to deleting real data.

The second problem is ordering. featureSourceModified is cleared only after SetBrowserUrl. If setting the URL raises featureBrowser_Navigating before SetBrowserUrl returns, which the prompt reappearing suggests, the handler still sees the flag set and prompts for the refresh's own navigation. The existing comment claims the opposite, so I'll move the reset ahead of SetBrowserUrl and rewrite the comment. Tests should pin down that the stored resource survives both a refresh after the fallback and disposal, that a real scratch copy is still deleted on refresh and dispose, and that a refresh after an edit does not prompt.